Tester cash checkout accepts a line whose stated total does not match its approved unit price times quantity. Any line whose total is inconsistent should reject the whole sale, like the other price and discount violations do, so recorded totals cannot drift from approved prices.

Today the tester checkout validates each line by product lookup via `_products.TryGetValue(line.Ean, ...)`, positive quantity, zero `DiscountPercent`, non-negative `OriginalPrice` equal to the product's `SellingPriceBrutto`, and `DiscountedPrice` equal to `OriginalPrice`. It never checks `line.Total`, so a line can carry correct prices yet an arbitrary total, and downstream code probably trusts that total. The fix is to add one more condition to the same rejection guard: `line.Total` must equal `line.OriginalPrice * line.Quantity`, throwing the existing `TESTER_LINE_REQUIRES_APPROVED_PRICE_AND_NO_DISCOUNT` error rather than inventing a new code.

I use `OriginalPrice` rather than `DiscountedPrice` in the product, but since they are already required equal it makes no difference. The types of these fields and whether the product could lose precision still need a look. Tests should cover a matching total passing, and a total off by any amount rejecting the entire sale.